When an XYFS instruction is read back from machine code into mnemonics, the points after the first do not always come back with their real values. A signed-integer XYFS(I) point of -100, or a signed double-word XYFS(L) point of -70000, is shown as an unsigned number. Every point should decode under the same data type the instruction was written with, so that uploaded programs match what the user entered and round-trip correctly.

Right now the decoder treats the first point specially. The points after it go through two position-dependent switches on outputType & 0x70. At even positions, 0x00 and 0x10 swap with each other and any other value passes outputType through. At odd positions, 0x00 and 0x10 both become 0x00, and 0x20 and 0x30 both become 0x20. So a signed type (probably 0x10 for I, 0x30 for L, judging by these pairs) gets read as its unsigned partner at some positions. That explains why -100 and -70000 come back unsigned. The encoder writes every point under the instruction's own type, so the decoder has no reason to alternate.

The fix is to drop both switches and pass outputType straight to plc.GetMnemonicOperand for every point after the first. I won't try to patch only the signed cases inside the switches, because the alternation has no counterpart on the encode side, and keeping it would leave the type mapping wrong at one position or the other. The first-point branch is a separate path and I leave it alone. After the operand is read, the SymbolTable.CheckAndAdd call and the Mnemonic construction stay as they are. Other files probably need matching updates, and I should confirm that lastAddress still advances correctly for the double-word types. Tests should round-trip XYFS(I) and XYFS(L) with negative values at both odd and even point positions. They should also check that W and D (unsigned) tables still decode unchanged.